The mid point, minimum sphere and notch feature wrappers do not build. Their dispose paths call release routines that do not exist, and their constructors use an allocation call that does not pair with the native delete their failure paths use. These classes also expose less than sibling features such as the cylinder and compound notch. Callers cannot read or change the two constituent features of a mid point or minimum sphere, and cannot set a notch's computation technique, required solved-as geometry, inner/outer flag, nominal bottom plane or reference features. The wanted outcome is that all three build, free their native objects correctly, and offer those settings.

Each of these three wrappers holds a raw pointer to a native object: m_pCGDTMidPoint, m_pCGDTMinimumSphere and m_pCGDTNotch. The constructor allocates a fixed-size block, builds the object in place, and hands it to the base class through SetSimplePoint, SetSimpleSphere or SetSimpleNotch. Disposal calls ofk, ofo and ofs, but none of these is defined, so the classes cannot compile. The constructors get memory from Module1.AllocateNative, while the comment beside it says the size must match what is passed to Module1.delete. Allocation should therefore be Module1.@new, so it pairs with that delete the same way the cylinder and compound notch constructors do.

I will write the three release routines as small guarded methods. If the pointer is non-null, each one releases it through Module1.ReleaseObject with the exact byte count its constructor allocated: 408 for the mid point, 464 for the sphere and 1064 for the notch. It then sets the field to null. Nulling the field matters because explicit Dispose and finalization may both reach the routine, and a second pass must do nothing. Only the sizes and names need to be right. If a size drifts from its constructor's value, that is a silent heap mismatch.

Type references to the native namespace are currently written as GDTAnalysis.Xxx from inside the MidaVex.GdtAnalysis namespace. The cylinder and compound notch files write global::GDTAnalysis, and I will do the same here. A fully qualified name cannot bind to something unintended as more types are added under MidaVex, and that is probably why the siblings use it.

For the new surface, the mid point and sphere already keep managed references in m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2, according to the existing comment about construction points. The getters return those fields. Each setter updates the field and, when the native pointer exists, passes the feature's native pointer and its actual/nominal choice to the native object. A null feature, or a feature whose Feature is null, sends a null pointer, and a null feature defaults to GDT_ACTUAL. I considered routing these calls through Module1 helper functions, as the cylinder's new setters do. Calling members directly on the native struct is shorter, and it matches the new notch accessors I am adding. The notch gets DesiredComputationTechnique, RequiredSolvedAs and IsInner, modelled on the compound notch and compound closed slot versions. When the pointer is null, the getters return LeastSquares, NotSolved and true, and the setters do nothing. GetNomBottom and SetNomBottom convert between a GeoPlane and a six-element XYZIJK array, using zeros when the pointer or the value is null. SetTopReferenceFeature and SetOpenSideReferenceFeature update the existing managed fields and push the native pointer.

Several things outside this file still need a look. Module1 must have ReleaseObject and @new with these signatures. The native structs must expose SetPointFeature1/2, SetFeature1/2, EvalTech, RequiredSolvedAs, IsInner, NomBottom and the two reference setters. GdtFeature must provide GetNativePointer. GdtNotchEvalTech and GdtFeatureSolvedAs must resolve from here. I also need to confirm that nothing else still calls AllocateNative.

Tests should construct each class and dispose it twice without a fault. They should also check that setters after disposal are no-ops and that getters then return the defaults. Each feature set through a setter should come back as the same object from its getter, and setting null should be accepted. Finally, a notch's nominal bottom plane should survive a set/get round trip, and the technique, solved-as and IsInner values should read back exactly what was written.